The same aspect-preserving "fit into area" scale calculation is hand-written in several places: the live view status code, a layout helper in the common controls, and the preview processor. The formula should live in one shared place so every caller computes the fit identically and any future fix applies everywhere.

In the status update I compute the scale that fits the last preview frame into the live view, using the smaller of the width ratio and the height ratio. The same Math.Min of two ratios appears in the common controls' fitted-rectangle helper and, wrapped in an extra clamp to 1.0, in the preview processor. These are three copies of one idea. Mars.Common.Tools already holds DrawingUtils with a Scale(size, factor) helper, so a sibling that takes a size and an area and returns the fit factor belongs there. I'll replace each copy with it and add the Mars.Common.Tools using directive where it's missing.

The helper should only compute the ratio. The controls helper rejects non-positive sizes before it gets here, and the processor's clamp to 1.0 stays at its own call site. So the behaviour at each caller should not change. In the status code a zero-width frame probably still gives infinity or NaN, just as it does now. A test should check that a landscape size fitted into a portrait area picks the width ratio, and the reverse picks the height ratio.